Several robustness bugs in the FastData table and its row collections. After the change-notification listener detaches, or after an update error, change notifications can stop for good. Removing a row that isn't in the list still raises a change notification. Disposing a table twice throws. A row that fails to deserialize can leave other readers blocked forever. Copying rows out through either CopyTo overload puts the wrong rows in the wrong slots once there is more than one chunk or a non-zero start index. Each of these should behave correctly, so callers get accurate data and no hangs.

The background signal loop checks `listChanged` under `signalThreadLock` and breaks when it is null. It leaves `signalThread` set when it does, and it also leaves it set when the catch block handles an exception. The code that starts the thread probably tests that field. If so, a stale reference means no new signal thread is ever started and notifications go quiet. I will clear `signalThread` under the same lock in both exit paths. Clearing it under the lock, rather than outside it, avoids a race with a caller that is deciding whether to spawn a thread.

In the remove path, `RemoveAt` is only called when `index >= 0`, but the notification block runs either way. Returning early when `index < 0` stops a false "changed" signal for a no-op.

Dispose does `lock(currentRows)` on a field that the inner checks already assume can be null, so a second Dispose throws. I will guard the lock with the same null test. The chunk reader re-enters the monitor and deserializes the remaining rows. If `DeserializeRow` throws there, `seeking` stays true and `Monitor.Pulse` never runs, so waiting threads block. Putting the reset and the pulse in an inner finally means they always run, and the exception still propagates.

The typed `CopyTo(object[][], int)` keeps adding to `sourceIndex`, but `DeserializeChunk` returns a fresh array per chunk. Every chunk after the first is therefore read at a wrong offset and overruns. The source offset must always be 0. The non-generic `ICollection.CopyTo` loops from `index` to `array.Length` and uses `i` as both source and target. It should copy `length` items from 0 into `i + index`. The related collection elsewhere casts to `FastTable[]`. It should delegate to the list's non-generic CopyTo so other array types work. Tests should cover multi-chunk copies at non-zero offsets, a double Dispose, removing an absent row without a notification, and a deserialization failure that does not hang a concurrent reader.